When a web call in one of the signing methods (SignStamp, SignDocumentP4, SignDocument, MultiDocumentSignP4, MultiDocumentSign, BESSigner) fails with a WebException that has no inner exception, the logging line itself crashes. Even when it doesn't, the caller never learns that the signing failed. Failures should be logged in full, reported back through the external-result channel with the error message, and end with the method returning false. Separately, BESSigner signs a fixed test file instead of the documents it is given. It should sign the requested paths, choosing the KEP variant when `ess` is set.

Each of these signing methods catches a WebException as `exw`. It tries to read a fault from the response, disposes the response, and then logs `"<Method> exception" + exw.InnerException.ToString()`. Many WebExceptions, such as timeouts and protocol errors, carry no inner exception. In those cases the log line throws a NullReferenceException from inside the catch block, and the real error is lost. Even when an inner exception is present, execution just leaves the catch block. Nothing after it tells the caller or the external result channel that the operation failed, so a failed signing can look like a success.

I'll switch the log to `exw.ToString()`. That is never null and already includes the message, the stack trace and any inner exception chain, so nothing useful is lost. Right after logging, I'll fill `setExternalParameter` with the method name in `ExternalMethod` (`"BESSinger"` for BESSigner), `exw.Message` in `Error` and `Result = false`. Then I'll call `CallSetExternal` and return false. I report through the existing `setExternalParameter`/`CallSetExternal` path rather than rethrowing. These methods already have that object and helper in scope, and the external side probably waits on that notification. Throwing here would likely leave it waiting and would give callers of these bool-returning methods a new exception path. The companion controller code takes a different route and throws an ArgumentException. That fits there because it is an HTTP endpoint, but this class signals its outcome through the external-call mechanism.

There are edge cases. The fault-parsing branch above the log may already throw when the response holds a SOAP fault, and that path stays as it is. My new code only runs when no fault node was found. In the two MultiDocument methods the catch sits one level deeper, and returning false there ends the whole method. That is what I want, because a transport failure part way through should not be reported as success. The response is disposed before the new code runs, so `exw.Message` is the only thing I read afterwards, and it does not depend on the response.

BESSigner also has a real functional bug. It calls `testSigningTimeAttrSign` with a hardcoded `C:\EESServiceHost\...\KEP.TXT` path, ignores `besdocumentPaths`, and passes `ess` as a plain argument. I'll replace that call. When `ess` is true it will call `SignDocumentForKEP(besdocumentPaths, bespin)`, and otherwise `SignDocument(besdocumentPaths, bespin)`, inside the same try/catch. I still need to confirm that both methods exist on `KamuSM.BESSign` with these signatures and return the same type as `signedDocument`.

Tests should cover the following. Simulate a WebException with a null InnerException and check that nothing throws, the method returns false, and `CallSetExternal` receives the right `ExternalMethod`, the message and `Result == false`. Also check that the SOAP-fault branch still behaves as before. For BESSigner, check that the paths passed in are the ones signed, and that `ess` picks the KEP method.